When the page is loaded, unloaded and loaded again, each load attaches another culture-change handler. After a language switch, DoUpdate then runs once for every load rather than once. Each page should handle a culture change exactly once while it is loaded, and should not keep reacting after it is unloaded.

Right now UserControl_Loaded adds OnCultureChanged to CommandProvider.cmdCultureChange.Executed every time the page loads, and nothing ever removes it. Because Loaded fires again when the page is re-hosted, handlers pile up and DoUpdate runs several times per change. A page that is unloaded also stays subscribed, so the static command probably keeps it alive. My fix is to remove the handler in an Unloaded handler that I wire up in the constructor. In Loaded I remove it first and then add it. Removing a delegate that is not in the list does nothing, so this keeps exactly one handler even if Loaded fires twice without an Unload in between.

I could subscribe once in the constructor instead, but then an unloaded page would keep receiving culture changes. A change that arrives while the page is unloaded is missed, but the DoUpdate call later in Loaded should pick it up on the next load. That still needs a check. A test should load, unload and reload the page, switch the culture, and confirm DoUpdate runs once. It should also confirm that an unloaded page does not react.